Three things in this visit form need fixing. When a second endoscopy video is picked, the text typed in the first video viewer is lost, and it should be kept. If the visit id box holds something that is not a number, or a lookup fails, the visit details report button fails without the usual error message; it should report the problem the way the rest of the form does. Reports printed straight to the printer are never released, which wastes resources over a working day.

When a video file is picked, the form creates a VideoShowFrm, sets the player URL, disables delete, clears the save status and shows the dialog. It never gives the viewer the form's endoscopyInfo, so the viewer probably works on its own object. Whatever the user writes there is then not the form's object, and the next video starts without it. Assigning the form's endoscopyInfo to vfrm.EndoscopyInfo before ShowDialog lets every viewer share one object, so the text survives from one video to the next. I still need to check that VideoShowFrm does not swap that object for a fresh one.

In btn_visitDetailsRepot_Click, the Convert.ToInt32 on txt_visId and the three queries for the prescriptions and main and secondary lab results all run before the try. A bad id or a failing query therefore never reaches the catch that calls MyTools.ShowError. I am moving the parse, the queries and the two flags, noPrinter and printAccepted, inside the try, and rewriting the comment to match. The local VID still hides the form's VID; that does not change. This fits the work in the related forms, where InstanceItemObject and the patient filler now rethrow so the caller's catch shows the error and saves nothing. Each handler should own its error reporting.

For printing, I dispose the report right after PrintToPrinter in the direct-print branch, as the sibling form now does. I leave the preview branch alone, because CRReportView takes the report through _report, and it is unclear whether the viewer expects to own it.

Tests should check three things. A non-numeric visit id is reported through the error path and not thrown. The endoscopy text stays when another video is picked and its viewer is closed. Invalid numeric fields are refused and nothing is stored.